The properties that return the current time as UTC are wrong on any device whose time zone is not UTC. They report the device's local wall-clock time while labelling it as UTC. They should return the true UTC instant, so that timestamps and comparisons line up with other systems.

Both properties call Time.GetLocalTime, which fills a SYSTEMTIME with local wall-clock values. They convert it with ToDateTime(DateTimeKind.Utc) and then call ToUniversalTime. Because the DateTime is already marked Utc, ToUniversalTime leaves it unchanged. The local clock reading therefore comes out labelled as UTC and is off by the zone offset. The second property also replaces wMilliseconds with a value derived from Environment.TickCount, and that stays as it is.

The smallest fix is to tag the value as DateTimeKind.Local, so ToUniversalTime actually applies the offset, including daylight saving. Switching to GetSystemTime would also work, but keeping the local read touches less code. A test should pin down that the result's Kind is Utc and that it differs from the local wall-clock reading by the zone offset. Callers that compensated for the old behaviour probably need a look.